The six dialogs that add or rename a project's versions, components and environments each have their own copy of the same name-validation and save logic: trim the text, require a non-empty name of 1–255 characters, show an error or save. Any fix or wording change has to be made six times. These forms should share one implementation of the dialog, with each keeping only its title and its own save step.

Right now AddVersionForm is a partial designer form on top of ValidationForm. Its buttonOK_Click calls PrepareToValidation and TrimAllTextBoxes, then checks Validation.IsNotEmpty. If that passes, it checks Validation.Range against 1 and 255, because the column is varchar(255). On failure it calls ShowError on labelName and textName. If there is no FormError, it sets the model's Name, inserts it and sets DialogResult to OK. The add and edit forms for components and environments repeat this logic almost word for word. The only differences are the model type and whether db.Insert or db.Update runs. I plan to move the dialog, its label, text box, OK handling and validation into a shared ProjectPartNameForm base. That base calls an abstract or virtual Save(string name) only after validation succeeds, and it sets DialogResult itself. A helper method on ValidationForm would still leave six designer files. A base class lets me drop the designer partials completely and set Text in each constructor.

Because the designer code goes away, the edit forms have to wire their Load handlers in code. The base has to expose textName to subclasses so those handlers can fill it in. A test should pin down three things. A blank or whitespace-only name still shows the error and saves nothing. A 256-character name is rejected. A valid name reaches Save already trimmed, and only then is DialogResult OK.